The Lua load manager exposes its public and private methods with an unclear "FFee" prefix: FFeeDoFile, FFeeLazyCall, FFeeGetFunction, FFeeGetTable, FFeeLuaGC and the private FFeeOpenLibs. The prefix carries no meaning, clutters every call site in the SDK callbacks, recording bridge, role-data lookups and tests, and hides that these are thin wrappers over LuaState. Callers should use plain names: DoFile, LazyCall, GetFunction, GetTable and LuaGC. Behaviour must stay exactly the same.

The manager holds an m_luaState and forwards to it. DoFile calls m_luaState.DoFile. GetFunction and GetTable pass the name to the same-named LuaState methods. LuaGC calls m_luaState.LuaGC with LUA_GCCOLLECT. LazyCall looks up a function by name and returns an empty object array when there is none. The private library-opening helper loads bit, socket_core and possibly more, and startup calls it right after creating the LuaState, before LuaSetTop(0) and LuaBinder.Bind. Each method is prefixed with "FFee", which is unclear and adds nothing.

I am doing a straight rename, with no bodies touched, so the matching names make the wrapper role obvious. I am not keeping the old names as obsolete forwarders. As far as I know the callers live in this codebase, so I can update them all at once. The private helper gets the same treatment, and the constructor's call to it has to follow. Call sites to update include the SDK callback code that fetches "SDKCallback", the recording bridge that fetches the RecordToLua_Callback table, and the block that reads "faceRoledata" fields. The Lua, UI and network tests call LazyCall and GetTable. Other files probably reference the old names too, so I will search for "FFee" across the project.

None of the new names clash with existing members of the class as far as I can tell, but that is worth checking. The existing tests should pin the behaviour unchanged. LazyCall on a missing function returns an empty array. GetTable on a missing table returns null. Values and nested tables round-trip as before. A clean build with no remaining "FFee" references confirms the rename is complete.